The canvas drawing code loads help images (the layer-number pictures and the Layer Inspector picture) with paths built by gluing backslash-separated strings to the startup folder. Those paths should be built the platform-neutral way, so the images are found wherever the program runs, including under the test harness.

Today the paint routine opens Application.StartupPath + @"\Help\images\" plus a file name in two places. One is the layer number bitmap drawn when IndividualRopesPanel is visible and the quadrant is "show the number". The other is LayerInspector.bmp, loaded on each call while that tool is active. The hard-coded backslashes only work where backslash is the directory separator. They also assume StartupPath has no trailing separator. Path.Combine with the parts "Help", "images" and the file name fixes both of these.

I keep the file names, the Image.FromFile and Bitmap calls and the MakeTransparent step exactly as they are. Only the path construction changes. The file probably needs a using System.IO if it lacks one. Other places that build paths by concatenation, such as tileset folders, probably deserve the same look. A test through the MainForm harness should turn on the number display and the Layer Inspector and check that drawing succeeds without a FileNotFoundException.